The main surface no longer compiles against the shared Galritra library. Its head-amp console mode enum members have been renamed, so the handler that reacts to master or slave head-amp control mode refers to names that no longer exist. The handler should build again and keep reporting master and slave mode as it does today.

The switch over HeadAmpConsoleModeSv.Data casts to BaseObject.HeadAmpConsoleModes and matches HeadAmpMasterConsoleMode and HeadAmpSlaveConsoleMode. The shared BaseObject has been reworked, and its other enum members now use different names (SoloModes.SIP_Mode, eCDC_ConsoleType.CDC6s, MonitorSwitchRef.MuteGrpSetup). The head-amp mode members are probably now MasterHeadAmpControl and SlaveHeadAmpControl, which would explain why these case labels break. I will rename the two case labels and leave the console messages and the default branch alone, so behaviour does not change.

I could cast the raw Data value to integers instead, but that hides the meaning and depends on the underlying values staying stable. Renaming keeps the symbolic match. I still need to check that the new members keep the same underlying values, because a stored state-variable value that maps to a different member would quietly land in the default branch. A test should set the state variable to each mode and confirm that the master and slave messages are logged. Other references to the old names elsewhere in the project also need a look.